Sprites across the game draw with the wrong transparency. Soft or semi-transparent edges on characters, body parts, the wormhole, background items, projectiles, HUD bars and menu screens show dark fringes or blend incorrectly, because our art is authored with straight (non-premultiplied) alpha. Every place that draws through the shared sprite batch should blend these textures as straight alpha, so transparent regions look as the artists intended. The behaviour has to match everywhere: in-level effects, HUD, title, loading, player-select and debug overlays. Draw order and positioning must stay the same.

Every draw routine in this file opens the shared DisplayManager.SpriteBatch with a bare Begin(), draws, and calls End(). That covers the frame-limited sprite at the player position, the current-texture draw, the rising offSet animation, the wormhole, the head that drifts and falls, and the body-part loop. With no arguments, Begin() uses deferred sorting and the default alpha blend state. That blend state expects colour values that are already multiplied by alpha. Our textures probably keep straight alpha, so partly transparent pixels come out too bright or with dark halos around the edges.

The fix is to have each of these batches blend as straight alpha. I pass SpriteSortMode.Deferred together with BlendState.NonPremultiplied to every Begin() call. Deferred is the sort mode the parameterless call already uses, so draw order inside each batch stays the same. Only the blend equation changes.

I considered other options. One is to premultiply the textures, either in the content processor or at load time, and keep the default blend. That would touch the asset pipeline and every texture-loading path. It would also change how the many hard-coded tint colours behave, such as the new Color(0, 0, 0, 128) backdrop in DisplayString. Another option comes from the code itself: every call goes through DisplayManager.SpriteBatch, so I could add one helper on DisplayManager that begins with the right state. That helper would be tidier. For now I am keeping the explicit arguments at each call site. That keeps each site readable and makes the change mechanical, with no new shared entry point. It does mean the same two arguments are repeated everywhere, and any future Begin() has to remember them. A helper is still worth doing later.

Edge cases. The tint colours here are mostly opaque white, and the blend formula gives the same result for fully opaque pixels, so those draws should look the same. Partial-alpha tints such as the half-black backdrop are now treated as straight alpha. For black, the visual result should be the same. SpriteFont text drawn inside these batches is a concern. In the debug overlay and DisplayString, Util.DrawShadowText and DrawString run inside the same batch. If the font textures come through the content pipeline premultiplied, their anti-aliased edges may now look slightly thinner or darker. That still needs a look.

The same swap has to happen everywhere the shared batch is opened, not just here. Otherwise, screens drawn in the same frame would blend differently. That includes the HUD health bars and DisplayString, the title and loading screens, player select, the debug display, the animated object's dying blink, the level controller's projectile and background-item draws, and the projectile effects in another class. I should search the project for any remaining bare Begin() so none are missed. I should also check for any Begin that deliberately uses a different state.

There is no automated test for rendering here, so verification is visual. I need to check sprites with soft edges, such as body parts, the wormhole and the backgroundItems sheet, to confirm there are no dark fringes. Fully opaque sprites and the blinking dying state should look unchanged. HUD text and the DisplayString backdrop should read correctly. Draw order within each batch should be the same as before.